The cheque forms no longer match the shared info library. Its enumerations were renamed: the client value of the supplier-type enum and the "active" value of the account-status enum. This form still uses the old member names, so it does not build. Please update it to the current names without changing behaviour. A client document should still price lines at sale price, with tax in the tax-inclusive column. A supplier document should still use cost. The account lookup should still list only active auxiliary accounts.

Right now, when an article is picked, this form fills MontoUnitario and MontoUnitarioIVI by checking vTipoProveedor against InfoCheques.clsInfoProveedores.TipoProveedor.Cliente. For a client it uses infoArticulo.PrecioVenta. The IVI column gets that price times one plus infoArticulo.Impuesto over 100. For anything else both columns get infoArticulo.Costo, and cost never has tax added. When the article's CodigoMoneda equals the company's local currency, both values are divided by txtTipoCambio. Otherwise they are used as they are. Separately, the account search button calls BusquedaCuentas with TiposCuenta.Auxiliar and Estados.Activo. Both Cliente and Activo have been renamed in the info classes, to TipoProveedor.ClienteVentas and clsInfoCuentas.Estados.Activa, so these references no longer resolve.

The fix is a straight rename at each use site. I am not adding aliases back into the enums. Keeping old and new names side by side would leave two spellings for the same value. The other forms are already moving to the new names: the supplier search, the new-supplier link and the account lookups use ClienteVentas and Activa. This form should match them. Only the comparison target changes. The branch structure, the tax multiplication and the exchange-rate division stay exactly as they are. The expected effect on pricing is none.

I need to be careful about what not to touch. clsInfoProveedores.Estados.Activo keeps its name; the sibling form still passes it as is. Only the account-status enum moved to the feminine Activa. I should also check that ClienteVentas is really the same underlying value as the old Cliente. Any persisted vTipoProveedor or stored supplier type has to keep mapping to the client branch. Otherwise a client invoice would quietly fall back to cost pricing. The rest of this file, outside these two spots, still needs a look for other renamed members, such as article states or movement-log types. Other forms are picking up renames like Tipos.Agregar and Modulos.CuentasContables.

For testing, the project compiling is the first check. Beyond that, a test should cover both sides of the pricing branch. Loading an article for a client document should give PrecioVenta in MontoUnitario and the taxed price in MontoUnitarioIVI. A supplier document should give Costo in both. Each case should be run with the article in the local currency and in a foreign currency, so the exchange-rate path is exercised. The account search should still return only active auxiliary accounts.